Converting a byte array back into a BigInteger loses value when the lowest byte is zero: 256 converted to bytes and back does not come out as 256. The round trip should preserve every value, and a test should guard it.

ByteBarrayToBigInteger_s is meant to strip zero padding before building the BigInteger. It walks forward from index 0 and cuts the array at the first nonzero byte. That only makes sense for big-endian data. The bytes are probably little-endian, as BigInteger itself uses, so index 0 is the least significant byte. For 256 the low byte is 0x00, and it gets dropped, which shifts the value down a byte. The padding that can safely go is the zero bytes at the high end. So I scan backward from the last index and keep GetSubByteArray(val, 0, i + 1). I am not reversing the bytes, because that would change how every existing caller reads the data.

An all-zero array still finds no nonzero byte and keeps the zeroed copy, so zero converts as before. The test pins down a round trip of 256 through BigIntegerToByteBarray_s and back. That value has a zero low byte, the exact case the current code gets wrong.